The authentication result codes used by the Mobile Gateway identity are vague. "Success" and "AccessDenied" don't say why a login was accepted or refused. The starting code "UserNotFound" claims a lookup happened when none has. The results should name the actual outcome: access granted, invalid credentials, or a correct password on an account that is not an administrator.

Right now the identity fetch presets ResultCodeProp to UserNotFound before the gateway role check, so a fetch that returns early reports "user not found" although no user was looked up. It then loads the result of the credential check. On Success it finds the LicensedUser by login name and fills the user fields. If that user is not Admin, it overwrites the code with AccessDenied, and the user fields stay filled. The AuthenticationResultCode names are being changed across the project: the gateway executive now switches on AccessGranted and AccountDisabled, and the centralized identity checks AccessGranted. So this file has to use the same names or it will not build. I map UserNotFound to InvalidCredentials as the neutral starting state, Success to AccessGranted, and AccessDenied to AccountIsNotAdministrator. That way the non-admin case says exactly why it fails. I am not keeping the old names as aliases, because two names for one value would just bring the vagueness back. The comments near the admin check still say AccessDenied and need updating too.

Tests should cover three cases. An admin with a correct password gets AccessGranted. A non-admin with a correct password gets AccountIsNotAdministrator. An early return keeps InvalidCredentials. Any caller that maps these codes to messages probably also needs a look.